The test that drives scripted taps checks that the finger cannot reach buttons on a sub page waiting above the screen. It does not check main pages that were never shown, which sit beside the screen on the right. A tap on such a page's button, for example the gold summon button in the shop, should do nothing and spend no gold. The test should cover that case too.

Today the test queues one tap on "Multiplayer Page/Duels Button", which is off-screen, and then one on "Team Button". It runs 601 frames and asserts that the PvP popup stays hidden. Another host file now places the team and shop pages at an anchored x of 1080.1, to the right of the screen, so the tap logic has a second kind of off-screen target to refuse. I'm adding "Gold Summon Button" between the two existing taps. I take the player's gold before the taps and assert it is unchanged afterwards, because a summon that went through would show up as spent gold.

The extra queued line probably needs as many frames again to time out before the tap moves on to "Team Button", so I'm raising the loop bound from 600 to 1201. The existing tail of the test, one more frame followed by the empty-events check, stays as it is. It should still show that the team button is tapped only after it is found on screen.